Comparing two clients' options breaks when a client has no options on file (Nothing). If the current client has none, the comparison throws. If both have none, it reports them as different. Two clients with no options should count as equal, and one with none should never equal one that has options.

Today `EqualsPrivate` is an instance method on `cClientOptionDR`. Calling it on a null receiver throws a NullReferenceException before the body runs. The body also returns false whenever `other` is null, so "none vs none" can never be equal. The comparison itself serializes both objects with `JsonConvert.SerializeObject` and compares the strings. That already handles nulls well, because a null serializes to "null", which matches only another null.

I'll turn the method into an extension method in a new top-level static class beside `cClientOptionDR`, and drop the explicit null guard. An extension method can be invoked on a null receiver, so existing `x.EqualsPrivate(y)` call sites keep their syntax. A plain static two-argument helper would force every caller to change. Callers declared as Object and resolved late-bound probably won't bind to an extension method, so those call sites need a look. Tests should cover null/null giving true, null versus options giving false in both orders, identical options giving true, and one differing property giving false.